In the DZC settings navigation pane, the Zone Kill Mode button for dual-zone controllers does not open its page. Every settings button loads "<button name>Screen.xaml" from the DZCSettings screens folder. The ZoneKillModeDZC page lives in the Configuraion folder instead, so that URI points at nothing. The button should open the correct page both on its first selection and when it is clicked later, and every other button should keep loading from DZCSettings as it does now.

Right now the control builds page URIs by appending button.Name and "Screen.xaml" to baseUri, which is "/PritaFen;component/Screens/DZCSettings/". It does this in two places: where the highlighted button's page is set, and in the later click path. The comment on baseUri claims every settings page lives in that folder. The comment in the click path even uses ZoneKillModeDZC as its example. That is wrong, because ZoneKillModeDZCScreen.xaml sits under Screens/Configuraion. The folder name is spelled that way in the project, and the Gen3 config control builds its URIs with that same spelling, so I have to keep the spelling exactly as it is. Because both call sites do their own concatenation, fixing only one of them would leave the other broken.

I'll add one small private helper, PageUri(name). It returns the Configuraion prefix for "ZoneKillModeDZC" and baseUri for any other name, then appends name and "Screen.xaml". Both call sites will use it. I considered moving the page file, or giving every button a full-path mapping, but that would be more churn than a single exception needs. Keeping baseUri also leaves the path unchanged for all other pages. I'll update the baseUri summary to mention the exception, and change the example comment to JamTimer so it stays accurate. A test should check that PageUri("ZoneKillModeDZC") resolves to the Configuraion path, and that some other name such as "JamTimer" still resolves under DZCSettings. The test should cover both the initial selection and the click path.